The field-symbol manager still uses the old map identifiers (FieldMap.IDX.GRE_MAIN_E1_MAP27, MAP24 and MAP36). It also calls the item-ownership check with two arguments. Other field code has moved to the FieldMap.eIdx map names and to the three-argument item check. This file needs to follow, so that the project builds and the behaviour stays the same. The exit symbol on the tunnel plain, the in-area check, and the regain-forbidden noise filter (item 712) should still apply to the same maps and items.

This manager picks symbols by map number in three places. The exit symbol appears only when FldMap equals GRE_MAIN_E1_MAP27, the tunnel plain, and the ROAD_DOOR status is at least 4. The area test returns false when FldMap is below GRE_MAIN_E1_MAP24 or above GRE_MAIN_E1_MAP36. Fixed noises flagged FLAG_REGAIN_FORBIDDEN are skipped unless ParameterUtility.CheckItemHave(712, 1) succeeds. Those enum names and that call form are going away: chapter code now compares FldMap against FieldMap.eIdx members, and new code sizes its tables by FieldMap.eIdx.ShopMax.

I map the old indices onto the eIdx names. MAP27 becomes mk004, and the range MAP24 to MAP36 becomes mk001 to mk013. Both are twelve steps apart, and the offset of MAP27 inside the range matches mk004. I still need to check in FieldMap that the numeric values of mk001, mk004 and mk013 land on the maps the old constants named. The range test is ordinal, so mk001 through mk013 must be contiguous and in ascending order in eIdx. If they are not, the area check silently changes. The comparison must stay strict, returning false only when FldMap is below mk001 or above mk013, so both end maps still count as inside.

The item check gets a third argument of 0, matching the call in the same style elsewhere, such as CheickItemBadgeHave(12, 1, 0). I should look up what the third parameter means in ParameterUtility and make sure 0 keeps the old meaning of simply owning one of item 712. Both regain-forbidden call sites need the same change. A test should confirm three things: the exit symbol appears on mk004 only when ROAD_DOOR is 4 or more, FldMap at mk001 and mk013 passes the area check while values outside fail it, and regain-forbidden noises drop out without item 712.